The reconciliation SFTP download currently connects to whatever server answers at the configured address without checking which server it is. Callers need to supply the expected host key fingerprint (`HostKeyFingerprint`) and have the download fail when the server's key doesn't match.

Today `SftpClientAdapter` builds an `SftpClient` from only host, port, username and password, and `Connect` goes ahead with any host key the server presents. I plan to add a required fingerprint to `SftpOptions` in the same form `ssh-keygen -lf` prints ("SHA256:…"). The adapter will handle `HostKeyReceived` and trust the key only when "SHA256:" plus `FingerPrintSHA256` equals that option exactly. Comparing against the `ssh-keygen` format lets operators paste what they already have. The file the stub sshd's start script writes likely ends with a newline, so callers trim it.

The test options need this value. They read it from /var/lib/recon-sshd/host_key.fingerprint, and the example program does the same unless a seventh argument supplies it. The existing test then pins both sides. A normal download with the real fingerprint still parses transactions and profits. The same options with a different fingerprint make `DownloadTransactionAsync` throw an `SshException` from `Renci.SshNet`.